When a driver is set up through SetOrderEndElement before it is active, turning it on throws away the orders that were just queued, so it never walks to them. Queued orders should survive activation, and a reused driver should begin with fresh state.

Right now OnEnable always calls Initialize() and then MoveOrderToNextElement(). SetOrderEndElement adds to listOfElementsToSetOrder and listOfOrderToSet and then calls gameObject.SetActive(true), which runs OnEnable right away. Its own comment says OnEnable reinitializes the lists, so Initialize() probably rebuilds them empty and wipes the queue just filled. MoveOrderToNextElement then has nothing to move to. I could have SetOrderEndElement re-add the orders after activation, but OnEnable has already started the walk by then. The simpler fix is to call Initialize() only when listOfElementsToSetOrder is still null, i.e. the first time.

Skipping Initialize() on later enables would leave stale state from a previous run. So every enable sets getBox to true and arriredToShelf and enterInTruck to false, the flags a new driver presumably starts with. I should check that Initialize() sets nothing else a reused driver depends on. The comment in SetOrderEndElement also needs updating. A test should activate a driver through SetOrderEndElement and confirm the first queued element is the target. It should also disable and re-enable a used driver and check the flags are reset while the lists stay.